The tile neighbour setup in the strategic AI collects neighbouring tiles into a local list named `li`. The name says nothing about what the list holds. The same problem shows up elsewhere in the codebase, with names like `rz`, `num`, `flag` and `results1`. Rename these to descriptive names so the code reads clearly, without any change in behaviour.

In SetNeighbours, each tile looks at up to four adjacent cells of the `tiles` array. It checks the lower bound against zero, and the upper bounds against `tiles.GetLength(0)` for X and `GetLength(1)` for Y. It assigns NeighbourLeft, NeighbourDown, NeighbourRight and NeighbourUp, appending each one to a local list in the order left, down, right, up. At the end it stores that list as a read-only `Neighbours`. The only issue is the local's name, `li`, which hides the list's purpose. I'll call it `neighbours`. It differs from the `Neighbours` property only by case. That is legal in C# and matches how the list ends up in that property. A name like `list` would still say nothing about its contents.

This is a pure rename with method scope, so the ordering, the bounds checks and the rule that `Neighbours` stays null until SetNeighbours runs all stay the same. I need to confirm that no other `neighbours` identifier is already declared in that method. The related cleanups get the same treatment: `results1`/`results2` become `attackerResults`/`defenderResults`, `flag` becomes `success`, `num` becomes `cost`, and `rz` becomes `thing`. Existing tests on neighbour order and edge-tile counts should keep passing unchanged. That confirms the change has no effect on behaviour.